The screen-capture window and the media preview control spell "scale" as "scal" in a field, local variables, a button click handler and the capture frame's zoom method. The misspelling makes the code harder to search, read and review, especially near the preview-to-LCD coordinate conversions where scale matters most. Every use of the truncated spelling in these files should read "scale", with no change in behaviour. LCD fitting, capture rectangles and the zoom buttons must work exactly as they do now, and the project must still build.

In the capture window, `screenScal` holds how many preview pixels make up one LCD pixel. `LoadLcdConfig` sets it. When the LCD is larger than the space available, it becomes the smaller of the two width and height ratios. For example, 1920×480 fitted into 800×480 gives about 0.4167 and an 800×200 frame. Otherwise it is 1. The capture setup then divides the preview sizes and the red frame's origin by `screenScal` to get canvas coordinates, and passes it to `captureFrame.GetCaptureRect`. `btnScal_Click` reads the button's `Tag` and calls `captureFrame.SetScal(1)` or `SetScal(-1)`. In the media control, a local `scal` fits the media into the control, and `CaptureFrameBitmap(float scal)` and `GetCaptureRect` use `scal` and `scalX` for the display-to-source conversion.

Nothing here is broken. The problem is the name. "scal" looks like a typo, and searching for "scale" misses all of these places, including the coordinate math that comments such as "divided by screenScal" explain. I want the real word everywhere: `screenScale`, local `scale`, `btnScale_Click`, `SetScale`, and `scale`/`scaleX` in the media control. The comments that mention the field should use the new name too, so they still match the code.

I could leave the identifiers alone and add a note explaining the abbreviation. That would keep the unsearchable name and clutter the code. I could also keep a `SetScal` wrapper next to `SetScale`, but the method is internal control code, so a straight rename is cleaner. This is a pure rename with no logic changes. The `Math.Min` fit, the divisions, the `Tag == "0"` branch and the `scale = 1` override in `CaptureFrameBitmap` all stay as they are.

A rename has effects outside these lines. The XAML for the window probably wires `Click="btnScal_Click"`, and it must point to `btnScale_Click`, or the build fails. The method that `captureFrame.SetScal` calls into is defined in the capture frame control, so it has to be renamed there. Any other callers of it need a look. `CaptureFrameBitmap`'s parameter name changes, so any caller that passes it as a named argument (`scal:`) would break and also needs checking. Local names such as `scale` inside `LoadLcdConfig` must not shadow a field, and they don't, because the field becomes `screenScale`.

To verify, the solution must compile, with the XAML handler binding resolving. Behaviour should match what the comments describe. A 1920×480 LCD in the 800×480 preview still gives a scale of about 0.4167 and an 800×200 frame. With scale 0.5, a frame at preview (100,40) still maps to (200,80) on the canvas. Both zoom buttons still change the capture frame's zoom in opposite directions. A 1920×1080 file in an 800×600 media control still comes out 800×450 with 75 above and below.